A test that opens a second connection to the system adapter during a run builds its own channel factory, with a hard-coded net.tcp binding and endpoint address. That duplicates connection details the fixture already knows. The test should get a further adapter client in its own session from the fixture, so connection settings live in one place.

The test starts a run named "Second", waits for the subscriber to report RUNNING, then checks that GetRun from a fresh client returns a name starting with "Run ". Today it makes a ChannelFactory<ISystemAdapter> itself, with a NetTcpBinding without security and a literal localhost address on port 8739, and aborts that factory in the finally block. If the fixture's endpoint or binding ever changes, this test quietly drifts from it. The fixture object behind _fixture.Evoware already holds _adapterFactory, so I'll add NewClient there, returning _adapterFactory.CreateChannel(), which gives a separate channel and so a session of its own.

With the shared factory, the test must no longer abort it. That factory probably belongs to the fixture's own cleanup, which still needs a look. So the finally block keeps only the "endrun" send. The test's assertions stay the same: the second client still has to see the run name starting with "Run ".